Reading values from C1 Excel cells is clumsy today: every caller has to dig out the cell's value itself and cope with missing or empty cells. Reading an integer or a text value straight from a cell should be simple and uniform. Text from numeric cells should come back in culture-independent form, for example 12.0 as "12".

ExcelHelper today only has GetInt(object), which turns a raw value into an int and starts by checking for null. Any code that reads a C1.WPF.Excel sheet has to pull cell.Value out first. It also has to guard against a null cell and convert to text on its own, probably with the current culture. That gives inconsistent results, because number formatting depends on the user's locale. I want overloads that take an XLCell directly. GetInt(XLCell) just forwards cell?.Value to the existing GetInt(object), so the null handling and parsing stay in one place. GetString(XLCell) returns "" for a null cell or null value, and otherwise uses Convert.ToString with InvariantCulture.

I am overloading on the cell type instead of adding differently named methods, so callers keep the same method names. The helper also needs a using for C1.WPF.Excel. Tests should cover a null cell and an empty cell (GetString returns ""), a numeric cell whose whole-number value should read "12", a decimal under a comma-decimal culture, and that GetInt(cell) agrees with GetInt(cell.Value).